Payroll receipts have several defects. In an ordinary stamped payroll, the employment subsidy is stamped with a causado of zero instead of the amount the calculation produced. The printed PDF receipt is missing the SAT seal. When a user types an employee's hire date into the Christmas-bonus (aguinaldo) grid and saves, the date is not stored correctly in the format the database expects. Receipts should match the XML: the subsidy appears in OtrosPagos with its real causado amount, and the PDF shows both the subsidy and the SAT seal. Grid edits should save cleanly.

Today the stamping loop sets EmpleadoSubsidioCausado to the literal "0" for every employee. The amount the calculation leaves in csubempleo never reaches the complement. The ordinary-payroll test passes only because it uses a salary of 650, where the subsidy probably doesn't apply, so nothing exercises that path. It also checks only that the PDF file exists, not what it contains. I want that test at a salary of 350, where the subsidy is positive but smaller than isrcalculado. There it must appear as OtroPago 002 with Importe 0.00 and SubsidioCausado equal to csubempleo, and not as a Percepcion.

The fix in the stamping code is to take the subsidy the record already carries, which sits in IngresosOtros, and use it for two things. One is EmpleadoSubsidioCausado. The other is subsidiopagado, the field the complement builder reads. That shared state persists between runs. So the aguinaldo stamping path has to reset subsidiopagado to 0 at its start, or an extraordinary receipt would inherit the last ordinary employee's subsidy. I could zero it only after each ordinary receipt instead. Resetting it where the aguinaldo begins is more direct, because that is the path that must never carry it.

When the period is recorded, the subsidy still goes into nom_percepciones as a "SUBSIDIO AL EMPLEO" row, but under the key 002. In the percepciones catalogue, 002 is probably the aguinaldo key, so I'm moving it to 017. I keep it in the table because the receipt and its totals probably still read it. The test's comparison between recorded rows and XML percepciones therefore has to exclude that concept. It belongs in OtrosPagos, not in the Percepcion list.

The PDF prints SelloDigitalSAT2. That is a separate field which, as far as I can tell, nothing ever fills. LeerDatosdelxml fills SelloDigitalSAT instead. Rather than trace every writer and add a second assignment, I'll make SelloDigitalSAT2 a read-only property that returns SelloDigitalSAT. That way the printed seal is always the one read from the stamped XML. Both the ordinary and aguinaldo tests should then extract the PDF text and look for the first 20 characters of the SelloSAT attribute from TimbreFiscalDigital. The ordinary test should also look for the subsidy amount in parentheses, written with the invariant culture.

On the aguinaldo grid, the save routine validates the typed date with checafechamex. Then it writes the raw cell text, for example 15/06/2025, straight into the update. That fails or stores a wrong date depending on the server's date format. After the check succeeds, milibreria.fechamex probably holds the converted value, so the update should use that instead. The test should edit cells through the grid's real editing control: BeginEdit, set the EditingControl text, EndEdit. It sets column 0 to the hire date and column 1 to 20 days, so the path is the one a user takes.

After saving, the only new message should be "Proceso terminado...", with no date-error message. nom_empleados_aguinaldo should hold pago 20 and fecha_alta 2025-06-15. The expected amounts in the later assertions also change. At 20 days of 600, sdn is 12000. The exempt part stays at 30 UMA, or 3519.30. The taxed remainder, in cesentia, becomes 8480.70. The timbre counter check stays at 9, since stamping uses one timbre.